The squib setup command's parameter string depends on the PC's regional settings. On a machine that uses a comma as the decimal separator, values such as delay, duration, resistance limits and output current are sent as "2,5" instead of "2.5", and the hardware misreads them. Separately, setting VoltageFilter to true currently bypasses the voltage filter, which is the opposite of what callers expect. Both should behave the same on every machine.

GetParameters builds the squib string with string.Format using "{n:g}" for DelayMS, DurationMS, SquibResistanceMin, SquibResistanceMax and OutputCurrent. No format provider is passed, so the current culture supplies the decimal separator, and a comma-decimal culture puts commas into a space-separated protocol token. The fix is to pass CultureInfo.InvariantCulture to the same string.Format call. The "g" specifier, the field order and the packed four-character mode token after "S<channel>" all stay as they are, so the default output is still " S1 FFFF 0 0 0 0 2 SQ SQ". I prefer this to calling ToString on each value, because one provider covers every placeholder and cannot miss one. Other TDAS commands need the same fix: the D-channel string, the arm/setup string, gain, shunt and sensitivity formatting, and the parsing of reply fields.

The VoltageFilter setter currently maps true to 'B' and false to 'F'. The comment says it uses the same letters as the current filter, so I make true give 'F' (filter) and false give 'B' (bypass). I should still check that the CurrentFilter setter really uses that mapping. Tests should run GetParameters under a comma-decimal culture with a fractional value such as 2.5 and expect "2.5", and should check that VoltageFilter true yields 'F' in the mode token.